When a token already registered with the remote media relay is registered again with different media, a read for that token should return the new media's bytes. It matters because a player that reuses a token must never be handed stale data from the earlier track.

The relay maps a token to a remote media source and serves fixed-size chunks from it; the existing tests cover reading through upstream and a second relay reading from the disk cache. Registering a token a second time is not covered. Since chunks read for a token are likely held in memory keyed by token and chunk index, re-registration probably leaves the old bytes behind unless registering drops that state. I still need to check how Register and the chunk store interact before I change anything.

The test I want builds a relay with 64 KiB chunks and useCache: false. That keeps the disk cache out of it, so only in-memory state is under test. It registers "T" with the video track, reads chunk 0 and checks it against the upstream bytes. It then registers "T" with itag 140 and expects chunk 0 to equal that stream's first 64 KiB. Reading the first chunk before re-registering is the important part, because it forces any per-token state to exist first.